Starting the program with `--startupmode server` does not actually serve anything today. It loads the plugins, reports them, and then returns 0 straight away. The server mode should bring up its profile's database at the current storage version, the transfer port, and the hosted services. It should keep serving until its standard input ends, whether by Enter or end of input, then shut down cleanly and say so. `--datasourcezipfile` should give it an in-memory profile in place of the machine's local one. Until this works, the server mode is only a stub.

Right now Program.runServer initialises the customization hub from the plugins path, prints whether plugins are registered and lists any load warnings. It then shuts the hub down and returns 0. It takes no options, so anything the user passes for the server is ignored. Nothing is hosted and nothing waits. The existing test that starts server mode from a link file only checks the startup messages and the return code.

The missing piece is a real server lifecycle. I'll put it in its own class, ServerStart, rather than grow Program further. It builds the container and the runtime configuration and migrates the profile's database. It then brings up the stores, the storage, the global sync repository, the transfer server and the WCF hosters, and tears them down in reverse order. runServer calls it from inside the hub's try block, so plugins stay loaded while serving and are shut down afterwards. It therefore needs the parsed options for DataSourceZipFile. Blocking on Console.In.ReadLine, rather than a signal or a timer, keeps it testable. A test can hand in its own reader and decide when the input ends. A service that can't be hosted should be reported and the rest should keep serving, so one bad endpoint doesn't take the whole thing down.

This has consequences for the tests. RunMain has to take a TextReader and restore Console.In afterwards, just as it already restores Console.Out. Otherwise a server run would block on the real console, or the next test in the collection would leak the redirected input. The existing link-file test now runs the real server path. Giving it an empty StringReader ends the input at once. Giving it "-d none.zip" keeps it on the in-memory profile instead of the machine's Profiles.db, so a developer's local profile is never touched. The bad-option test just passes an empty reader.

The new test needs to prove the server actually serves. That means an input that stays open while the test probes the transfer port and closes on demand. A small TextReader whose ReadLine waits on a ManualResetEventSlim does this. The server runs on its own thread. The test tries to connect to the loopback address on NetworkConstants.TRANSFER_SERVICE_PORT up to 1200 times, sleeping 100 ms after each failed attempt, and stops early once the thread has died. It ends the input whatever the outcome, so a failure cannot hang the run, and it joins with a two-minute limit.

The test then checks that a connection was made and that the return code is 0. It also checks that the output reports "storage version" with DatabaseUpgradeManager.LATEST_STORAGE_VERSION, "User: admin" and "Server stopped". Those three messages pin the migration, the login and the clean shutdown. The fixed port could clash with something already listening on the machine; I'll keep that in mind if the test turns out to be flaky.